Several display-settings operations on graph curves misbehave around undo and indexing. Making a copy of the settings object records undo entries on the shared main graph. Copying settings from another object records its undo entry against the source instead of the object being changed. Undoing a variable colour change can restore the wrong colour once more than one axis is involved. Manual symbol ids count special curves, which manual colours do not. Loading the fallback line style can change an object that a copy also holds. Undo history and loaded settings should match what the user actually did.

The copy constructor copies most fields directly but assigns SymbolDensity, SymbolSize and ExtraSymbolCount through their property setters. The comment there says those setters read the initialised symbol settings field and record undo commands against the shared main graph. Copying is not a user edit, so these entries are noise in the history. Undoing them could even act on the graph the copy was taken from. I will write the three values straight into _overallSymbolSettings, as the constructor already does for the other fields. If the setters also do validation or notification, skipping it should be fine, because the values come from an object that already passed through those setters. It would still be worth checking that nothing relies on a notification from the constructor.

The method that copies everything from a source starts its GraphCommandAutoStore on source, so the undo entry describes the wrong object and undo would restore the source. I will start the command on this. Before OnSettingsChanged fires, I will also call StoreMementoNew(this) so the command has the after-state. Without it, the command probably holds only the before-state. The suppression and finally handling stay as they are.

In the variable colour setter, the change test uses activeScheme at itemIndex, which is GetVariableCountUpToAxis plus variableIndex. The old value passed to StartChangeSettings is read at variableIndex. On the first axis the two match, so the bug hides. On later axes, undo records some other variable's colour. Both reads should use itemIndex. I am keeping the single ColorChanged check rather than adding a second comparison, because the two values should be the same thing.

GetManualAxisSymbolId counts every curve, while its own doc comment says GetManualAxisColor counts only non-special curves. A special curve placed before regular ones therefore shifts the symbol index, and manual symbols no longer line up with manual colours for the same variable. I will only increment index when curve.GraphResultsMatrix.IsSpecialCurve is false. The method further down has the same loop shape and the same unconditional increment, so it needs the same fix. That looks like its line-style counterpart, though I should confirm that before relying on it. Its doc comment also needs rewording.

When settings are read, AutoFallBackLineStyle.Read fills the existing object in place. The copy constructor assigns _autoFallBackLineStyle = source.AutoFallBackLineStyle, so copies share that object by reference. Reading into it would silently change the fallback line style of the source or its copies. The getter may also return something other than the field, for example during a preview, though that is only a guess. Reading into a new LineSettings and then replacing the field avoids both issues. Deep-copying in the constructor is the other option, but the read path is where the mutation happens, so I am fixing it there. The constructor's sharing may still deserve its own look.

Tests should check that constructing a copy leaves the main graph's undo stack unchanged while the three symbol values carry over. Copying from a source should add one undo entry, and undoing it should restore the target, not the source. For a variable colour change on a second axis, undo should restore that variable's original colour. With a special curve before regular curves, manual symbol ids should follow the same indexing as manual colours. Reading a fallback line style into an object whose style was shared by a copy should leave the other object's style unchanged.